The birthday list shows a blank Student name for any student who has no middle name or another missing name part, even though the row itself appears. The name should always appear with whatever parts are recorded, so staff can tell who the birthday belongs to.

The query builds the Student column by joining FName, MName and LName with single spaces using the + operator. The SQL dialect here is probably Access/Jet: it uses DatePart('m', ...) and DateValue. In that dialect, + on text propagates Null. So when MName, or any other part, is Null, the whole expression becomes Null. The grid then shows an empty name, while StudID, Contact and Subject still fill in. The & operator joins text the same way but treats Null as an empty string. Switching all three joins to & keeps the query's structure, including the date filter, the Reg and StudStatus conditions and the excluded '1-1-1953' DOB. I prefer this to wrapping each field in Nz or IIf, which would clutter a query built by string concatenation.

One leftover effect is that a missing middle name now gives a doubled space between first and last name. I accept that; trimming it would need more expression work than this fix calls for. Other queries in the project that join names with + probably have the same problem and still need a look. A test should insert a registered, active student whose MName is Null and whose DOB month and day match the picked date, then check that Student holds the first and last names instead of being empty.